The main scene built in code is missing two pieces. The main object has no shader-tweaking behaviour, and the game camera's editor minimap is never created, so the editor mini map has nothing to show. Both should be present whenever the scene is built.

MainScene builds the hierarchy in code. BtmMain goes on "Main" under root, and the game camera's fields are then filled one by one: HUD camera size, Vignettage, the DockBar prefab, the fade sprite. Two pieces are absent. Nothing adds a ShaderTweaker, and camera.m_editorMinimap is never assigned, so anything that reads it probably gets null. I'll attach ShaderTweaker to main.gameObject instead of giving it a new object, because it works alongside BtmMain. Because BtmMain is added before it, BtmMain.Instance should already exist when ShaderTweaker wakes.

The minimap is a HUD element, so it goes in a new "EditorMiniMap" object under m_HudCamera's transform, using the existing Add/Obj helpers. The minimap also needs its BlendVertexColorShader set. Following the fade sprite's pattern, I'll get it with Shader.Find("BlendVertexColor"). That call returns null if the shader is not in the build, so I still need to confirm the shader is included. A test should check that the minimap exists under the HUD camera with a non-null shader, and that Main carries ShaderTweaker.